The cmdlets in the PolicyConnectivityStatisticsApi namespace, including the one that reads a segment DHCP static binding state under a Tier-1, fail where they create their API client. The name they use for the client does not reach the bindings class. They should build against that class and work normally.

Inside ProcessSingleServer, each server gets a new client built as `new PolicyConnectivityStatisticsApi(server.GetClient(), server.GetConfigucation(), null)`. The enclosing namespace, EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, ends in that same segment. C# name lookup probably finds the namespace named PolicyConnectivityStatisticsApi before it reaches the class in EvteTo.Bindings.Nsx.Policy.Api. That gives a "namespace used like a type" error, or at best an ambiguous reference. Renaming the SDK namespace would reach every cmdlet and every caller that depends on it. A using alias would add another name to each file. Writing the full name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, is the smallest fix that cannot be misread.

The constructor arguments stay as they are, including the trailing null in this file. The GlobalInfraReadSegmentDhcpStaticBindingState call keeps Tier1Id, SegmentId, BindingId in that order. Every sibling cmdlet in this namespace has the same construction and needs the same edit. Some pass two arguments and some pass three, so each keeps its own argument list. A test should check that the project compiles and that the client is the bindings type. It should also check that the three string ids reach the API in that order, since a swap of same-typed strings would still compile.